When a channel has no Enabled key under StatementDistribution:Channels, the channel configuration service reports it as disabled. The job registrar treats the same unset key as the channel's own default. Both should agree, so that preflight checks and distribution jobs see the same channels as on.

Right now the service builds each ChannelConfiguration by reading `{section}:Enabled` with a hard fallback of false. Priority falls back to the enum's numeric value, and MaxRetryAttempts falls back to 3. The job registrar probably decides whether a channel is on through its own rule, which uses the channel's default rather than false. So a channel with no Enabled key can be scheduled by the registrar but reported as off by this service. Preflight and the job would then disagree. I don't want to copy the registrar's default table into this file. Instead I'll call the shared StatementDistributionConfigurationKeys.IsChannelEnabled(_configuration, channel), so there is one place that decides. I'll leave the Priority and retry defaults as they are and update the comment to match.

An explicit Enabled value must still win over the default in both directions. The preflight test covers this: Soltevik is set to false and Email to true. The job then sends nothing, and preflight reports NoChannels and then UnimplementedChannel naming Email. I also want a check that Soltevik, with no Enabled key at all, actually distributes. The Soltevik job test seems to rely on that. I should confirm that the shared helper reads the same `StatementDistribution:Channels:{channel}:Enabled` key.